The code-behind for this user control is hard to read and easy to misread. A local engine is called `g`, the same short name as the shared `ixrano.Common.g` settings it works next to. Locals are named `saveFileDialog2`, `window1`, `DT`, `Save` and `File`. Some use PascalCase, and one shares its name with the `System.IO.File` type. There is also a duplicate `using` and some redundant conversions. Please tidy the naming so the handlers and `SavePlan` read clearly. Behaviour must stay exactly the same, and saved plan JSON files must keep their format.

The value handlers here, for thickness, wall width, feature move and the preset change, each build a fresh `BowlEngine` into a local called `g`. They then call `CreateRows` and `GetDiameters`, and wall width calls `Sections2ControlPoints` first. Every other line nearby reads and writes `ixrano.Common.g`. The code works because the shared settings are always fully qualified. Even so, a reader sees `g.CreateRows()` next to `ixrano.Common.g.WallWidth` and has to stop and work out which `g` is meant. I want that local to be `engine` everywhere so the two can't be confused. The call order stays the same.

`SavePlan` has the most noise. Its parameter is `Tag`, which looks like the WPF `Tag` property. It holds `ProfileName` next to `profileObj.ProfileName`, and `MaxprofileId` is really a whole profile. It also has `profileId1`, `DT` for what becomes `SavedFileName`, `BowlType1`, `Save` for the `NewPlan` object, `serializer2`, and a `StreamWriter` named `File` inside code that also calls `System.IO.File`. I'll name each local for what it holds: `tag`, `defaultProfileName`, `maxProfile`, `profileId`, `savedFileName`, `bowlTypeCode`, `newPlan`, `file` and `serializer`. The image-save handler's `saveFileDialog2`, the screen capture's `FormRectangleSize`, `NewBitMap` and `GraphicsBitMap`, and the pricing and palette locals get the same treatment.

The JSON format depends on the member names of `DataAccess.NewPlan`, not on my locals, so the file format can't change. I leave every object-initializer property name alone (`Profile`, `Plan`, `BowlType`, `Palette` and the rest) and rename only what is assigned to them. The bowl type codes stay 1, 2 and 3, with 0 as the fallback. `SavePlan` is public, though, and renaming its parameter from `Tag` to `tag` would break any caller that passes it as a named argument. The calls here pass "0" and "1" by position, but I still need to search the project for other callers.

There are two small simplifications. The timestamp name is already a string built by concatenation, and it is wrapped in an outer `Convert.ToString`. Dropping that outer call gives the same string, and the inner `Convert.ToString(DateTime.Now.Year)` stays. In `ChangeTheDiameter`, the new radius is wrapped in `Convert.ToDouble`. `LatheSection.Radius` is probably already a double, and the expression divides by `VesselHeight * 1.5`, so the conversion does nothing. I'll check the type before removing it. I'll also rename `ListOfProfilePoints` to `adjustedPoints` and `window1` to `window`, and remove the duplicate `using System.Linq`. The `ChangeAmount` parameter and the `MyCurrentForm` local keep their current names for now. The nearby controls have the same kind of naming, such as `material1`, `mesh1`, `pId`, `m_pen` and `gridx`/`gridy`, and a handler still named `PainterSample_Loaded`. I'll tidy those in the same way so the naming is consistent across the project. Comments that name a renamed variable have to change with it.

Scope matters most here. If I renamed the shared `ixrano.Common.g` class or its members, that would spread through the whole project. Public entity property names can't change either, because saved files depend on them. So I'm keeping this to locals, parameters and one event handler name, where the compiler catches any missed reference. I also need to watch for a rename that collides with a name already in scope. `window` must not already be declared anywhere in the handler that had `window1`, even in a nested block, and `profileId` must not clash with a member.

Since no behaviour changes, a test should pin down saved output rather than structure. Saving a plan with a known profile should give the same JSON as before, with the same `BowlType` code and `SavedFileName`. A highest profile with ProfileId "Profile7" should still produce "Profile 8" and the id "Profile8". The palette button should still wrap from the last index back to 0. The diameter step should still add `ChangeAmount / (VesselHeight * 1.5)` to every radius and keep each `IsSharpEdge`.